When an infrastructure claims option is followed by another option in the same stream, the second option is read back wrong. Decoding the claims does not move the read position to the end of the claims option's padded word boundary, so the next option starts mid-padding. Options after a claims option must read back correctly, and a regression test should cover this.

Today the claims option's Decode hands the stream to BerDecoderUtil.Decode and returns. Whatever position the BER decoder stops at becomes the start of the next option. Options occupy whole 4-byte words, as optionDataNumWords() suggests, so the claims payload is probably padded when written. The reader leaves those padding bytes unread, and the following RawOption then reads its type from garbage. I fix this on the read side: I record bbis.Position before decoding, then skip from that start to optionDataNumWords() * 4. That lands on the word boundary however many bytes the BER decoder actually consumed. I'm assuming optionDataNumWords() reflects the length read from the option header, and that Skip(start, n) positions relative to start rather than advancing by n. I still need to check both. Touching the writer or the BER decoder would not help, because the padding is legitimate.

The test writes a claims option with one short claim, so padding is likely, followed by a MessageOptionTimeout. It then reads them back in order. It should confirm that the claim value round-trips and that the following RawOption reports PROTOCOL_OPTION_TIMEOUT. That pins down both the decoded content and the stream alignment.